The proxy endpoints for images and downloads fetch whatever URL is passed in `path`. That includes non-web schemes and addresses on the server's own machine or internal network. Proxying should be limited to http and https addresses on public hosts. Operators need a configurable list of internal hosts that may still be fetched.

Right now `imageProxy` and `download` build a new `HttpClient` on every call and hand `path` straight to `GetStreamAsync`. The URL is never inspected, so a caller can make the server fetch from loopback, private ranges or link-local addresses. A second controller does the same thing with `WebRequest.Create`. I want one check in `Tools` that both controllers call before fetching, rather than separate inline checks that could drift apart. The check parses the URI and rejects any scheme other than http or https. It skips the rest if the host matches an entry in `allowedHosts`, a comma-separated setting compared trimmed and case-insensitively, with a null value treated as empty. Otherwise it resolves the host and rejects any address that is loopback, unspecified, IPv6 link-local, site-local or unique-local. It also rejects IPv4 0/8, 10/8, 172.16–31, 192.168, 169.254 and 100.64–127. IPv4-mapped IPv6 addresses are unmapped first, so they cannot slip past the IPv4 ranges.

The setting comes in through `AllelorSettingValue` on each controller. While I'm in this code I'll make the `HttpClient` a single static instance instead of creating one per request. In the other controller I'll add `using` to the response. Tests should cover several cases. A public host passes. Each private range and mapped loopback throws. A non-http scheme throws. An allow-listed internal host passes regardless of letter case or surrounding spaces.